In the report settings editor, two ordinary actions seem to damage a report the user is building. When the last field in the groups list is moved down with the Move action, it should stay last and keep an order numbering that runs 1, 2 with no gaps. When the user opens the report-type picker and leaves it without choosing a different type, the filters set so far should still be there. A saved report should come back exactly as the user built it, so both cases need to hold and be pinned by the Deliveries report test.

The Deliveries scenario currently picks the type and adds "Delivery city" and "Courier" to group "1". It then adds "Sales after discount" to group "0" and sets the deleted-dishes and Dish filters before going back. The assertions check the saved report type, the field ids in order and the Dish filter. The scenario never moves a field and never reopens the type picker, so it cannot catch two edge cases. One is a move down from the last position, which probably walks past the end of the list or leaves a gap in the numbering. The other is backing out of the type picker with the type unchanged, which probably counts as a type change and clears the filters. I will fix those in the app code and still need to check exactly where each one goes wrong.

For the test I will drive the UI the way a finger does, rather than calling view-model methods. I tap the group "1" header, found by its TapGestureRecognizer's CommandParameter, and wait for ReportParamsView. I answer the action sheet with "Move", take the last ReportParamControl (Courier), and tap "dots", then "arrow-down", then "OK". Then I go back to ReportSettingsView and carry on with the existing steps.

After the filters are set, I tap "Deliveries" and leave the SelectView with SendBackButtonPressed. The filter summary text must still read "Deleted dishes, Deleted orders, Storno, Dish". At the end, the existing field-id assertion already covers City staying before Courier. I will add that the saved groups carry Order values 1 and 2. That confirms the move left the numbering intact and did not just keep the list contents unchanged.